In the time mask, correcting an out-of-range hour or minute after input garbles the text. A bad hour is written in the wrong place, and the minute correction is computed from the hour and overwrites the hour. Each field should be corrected in place on its own.

In the current correction block, when the hour needs fixing, the code removes the first two characters and then inserts the fixed hour at minutePartIndex. That only works if the hour is always at position 0, and even then the new digits land in the minute slot. The minute branch is worse. It calls FixMinute on otherHour instead of partMinute, and it always rewrites the text at hourPartIndex, so a valid hour gets replaced by a "fixed minute" derived from the hour. This happens even when nothing needed fixing.

I'll make each branch touch only its own part. The hour is removed and inserted at hourPartIndex. The minute is fixed from partMinute and written at minutePartIndex, and only when the fixed value differs, matching the hour branch's guard. Both writes keep the two-digit D2 format. Tests should cover an out-of-range hour and an out-of-range minute separately, and check that each is corrected in place while the other field stays intact. A valid time like 12:34 should come through unchanged.